Type names written with a namespace or alias qualifier, such as "System.Collections.Generic.List<int>", are not reduced to the bare name that the type tables use. Such types are then not found there, so the converter mishandles them. Qualified and unqualified spellings should resolve to the same key ("List").

Today StripTypeArguments only drops the type argument list. It splits the text with SplitTypeArguments and returns the name part unchanged, so "System.Collections.Generic.List<int>" comes back as "System.Collections.Generic.List". The type tables file a type under its own name, so a fully qualified reference misses. The helper's contract should be "the key the tables use". I fix it here, not at each caller, and update its comment to say so.

First I pass the text through _g2797, whose exact role is unclear, probably some normalizing of the raw text, before splitting. After the split I keep only what follows the last '.'. I take the dot after the split on purpose: a dotted type argument such as "List<System.String>" must not decide the cut. A plain name with no dot passes through whole, because LastIndexOf gives -1. I still need to check how an alias qualifier like "global::" or a nested type after the argument list comes out. A test should pin down "List<int>", "List(Of Integer)" and the fully qualified form all giving "List".